The deck member type has no animation of its own. Its chloride profile is drawn with the circular column's picture, which is wrong for a slab exposed from the top. We want a slab-shaped drawing for decks. It should keep the same data, colour scale and chart, and show a row of bars at cover depth that turn red once corrosion starts.

In the namespace BYOBServiceInputSets, the column animation class holds Depth, animation_Values and TotalDepth as private fields. Its drawing methods are fixed: showdeck is public but not virtual, and showSteel is private. Because of this, a deck drawing cannot reuse the data loading, colour scale and chart. It would have to copy the whole class or add member-type branching inside showdeck. I prefer a subclass that overrides only the two drawing routines. So I make the three fields protected, make showdeck public virtual and make showSteel protected virtual. The existing column behaviour stays as it is.

The deck subclass will draw one band per element from the exposed surface down. animation_Values runs from the surface while Depth is in stored order, so the subclass has to index Depth in reverse. It must also return early while the arrays are still the initial 1x1x1 placeholders, and it has to guard against TotalDepth being zero when it scales the cover. Callers that pick the animation for a member type probably need updating so that decks get the new class. Tests should check that a deck draws without error both before and after data is loaded, and that bar colour switches at timetoCorrosion.